The 3D lighting scheme class, like its sibling 3D classes, uses misleading names. Its backing dictionary field is called rootCaption. The internal accessor is PublishView. Dictionary reads go through helpers named CleanTemplate, AddServer and CloneFile, and none of these names says what it does. Anyone maintaining the annotation code has to work out each one's meaning. The wanted outcome is names that describe what they do, used the same way across these classes, with no change in behaviour.

Today Pdf3DLightingScheme keeps its state in a PdfCosDictionary field named rootCaption. It exposes that field through an internal get/set property called PublishView. The Style getter reads "/Subtype" through CleanTemplate with "/Artwork" as the default, so a missing or unrecognised name comes back as Artwork. The setter writes a PdfCosName built from the enum member name. The code works, but the names say nothing about what they are. CleanTemplate is in fact a string lookup with a default.

I'm renaming the field to cosDictionary and the property to CosDictionary, so the name matches the type it wraps. Style will call GetKeyValueAsString. The same renames are going into Pdf3DProjection and Pdf3DNode, together with the number and bool helpers there (GetKeyValueAsNumber, GetKeyValueAsBool) and ToDoubleArray on arrays. Doing all of them together keeps the 3D classes reading the same way. I'm leaving the internal constructor's parameter named rootCaption for now; it is only a local name. The dictionary helper methods themselves are renamed elsewhere. Every caller of PublishView on the lighting scheme, probably the 3D view or annotation code, still needs to be found and switched to CosDictionary, or the build breaks.

Behaviour has to stay exactly the same. The default constructor still starts from a plain PdfCosDictionary and sets Style to Artwork. A test should check four things: a new scheme reads back Artwork, each enum value round-trips through the setter and getter, a dictionary with no /Subtype reads as Artwork, and an unknown subtype name also reads as Artwork.